Several places in the delay measurement code hard-code the backslash as the folder separator. This happens when the signal name is taken from the path the instrument reports, and when the cross-correlation curve file name is built inside the curve directory. The same literal appears throughout the application: in the calibration functions, the form code and the version and repair file handling. I want path separators to come from the platform rather than a fixed character, applied the same way everywhere. Behaviour on Windows must stay exactly as it is today.

In `DelayMeasurementFunctions` there are two pairs of near-identical blocks. In each pair, `Signal` is derived from `SignalPath`: the code takes the text after the last `"\"c` and trims the trailing single quote. If that leaves the length unchanged, it falls back to the last forward slash. Later, `CrossCorrFile` is built as `CurveDirectory & "\" & DateTime.Now.ToString("yyMMdd-hhmmss") & ".txt"`. Both spots assume Windows separators. The same assumption runs through `CMUCalFunctions`, `Form1` (the degraded signal path, `SignalListDir`, `Version.Inf`, and the `Files` copy in the repair routine), and probably other files. I want one consistent rule throughout.

I'll use `IO.Path.DirectorySeparatorChar` in place of the literal, both in the `LastIndexOf` calls and in the concatenations. I could switch the file-name building to `IO.Path.Combine`, but the rest of the codebase uses string concatenation. Swapping in the separator keeps every expression in the same shape, which makes review across files trivial. On Windows the character is still a backslash, so every result stays identical. The forward-slash fallback in the signal name code stays, so replies that use '/' are handled as before.

One caveat is that the instrument reply is a path on the instrument, not on this machine. Tying its parsing to the local separator only works because the two agree on Windows. I'll keep that in mind rather than change the parsing logic here. I'm not touching the `hh` 12-hour format, the second-resolution naming, or the deletion of an existing file with the same name. I still need to search the project for remaining `"\"` literals used as separators.

A test should check two things on Windows. First, that a quoted reply such as 'C:\x\sig.wav' still yields sig.wav. Second, that `CrossCorrFile` is still `CurveDirectory`, a backslash, the timestamp, then .txt.